The gameplay screen skips three pieces of feedback it should give. During the countdown before play, the "Ready" and "Start!" text comes up, but the message panel behind it never appears, and nothing takes the message away once play begins. When a collected star flies into its slot in the star bar, it lands without its effect. When coins fly into the coin counter, the landing sound plays but the number stays at the old total. Each of these should work: the panel shows for the countdown and leaves at the start, a landed star shows its effect, and the counter counts up as the coins arrive.

The scene setup already fills the UITrigger on PanelGamePlay with enable events. They fire at 0.5, 1.5 and 2 seconds, and each calls exactly one action: OnReady, OnPreStart or OnStart. Nothing in that list calls ShowMessagePanel, so the panel that should frame "Ready" and "Start!" never opens or closes. For PanelCoin, each UIMove in m_coin_moves only has OnAnimEnd on its m_done_event, so the sound plays but the text is never refreshed. No listener is wired from m_stars_move to m_star_vfxs at all.

The simplest fix keeps the existing table of delays and lets each entry carry an array of actions. At 0.5 seconds I show the message panel and then call OnReady. At 2 seconds I call OnStart and then hide the panel. That way the panel is up before the text is set and goes away after play starts. I'd rather not fold this into OnReady or OnStart, because those belong to the panel; the wiring belongs here with the rest of the trigger setup. For the stars I pair each m_stars_move[i] with m_star_vfxs[i]. I copy the vfx into a local first so the lambda doesn't capture the loop index. That relies on the two arrays being the same length, which I should confirm. For coins I add a second listener that calls Refresh(false). I'm assuming false means no full reset or animation, so each landing just brings the text up to date, but I should check that.

The tests should pin down several things. The "Ready" and "Start!" texts are each shown while the message text and m_ui_anim_panel_message are active. Both are gone about a second into play, and the existing check that play starts 1.3 to 1.7 seconds after a restart should still pass. After the first star's move is done, m_star_vfxs[0] is on and m_star_vfxs[1] is off. Once every coin move is done, m_text_coin matches the saved coin total.